When a cost summary row is created on the cost transaction page, the page stores the largest cost id in the table as "its" id. If another user inserts a cost at around the same moment, the page ends up attached to the wrong cost record. The page should keep the id of the row it actually inserted.

Right now the page calls CostDA.InsProblemCost, InsChangeCost or InsReqCost, depending on which of sys_problem_id, sys_change_id or sys_request_id is set. It throws away the bool result and then sets ViewState["sys_cost_id"] from CostDA.GetMaxCostId(). That is a race: a concurrent insert between the two calls makes the page track someone else's row. A failed insert gives the same result, since the max id still comes back. The better fix is to have each insert method return the id of the row it created. I append SELECT SCOPE_IDENTITY() to each statement, run it through ExecuteCommandString_ExecuteScalar, and return a string, with "" on failure. The page then assigns that return value directly.

The other copy of this page has the same block, apart from its this.ViewState prefixes, and needs the same edit. GetMaxCostId may still have other callers, so I should check before touching it. A test should run two inserts back to back and confirm each page keeps its own id. It should also check that a failed insert leaves sys_cost_id as "".